When I add materials to an asset container, any material that compares equal to one already added is silently merged into the earlier entry. Callers who add two distinct materials get back the same container entry, so the material count and indices don't match what was added. I want every added material to get its own entry with the next index, so output maps one-to-one with input.

Right now `_AddMaterial` looks the incoming `IMaterial` up in `_MaterialsByValue`, a dictionary keyed by `MaterialEqualityComparer._Instance`. Only when nothing equal is found does it create an `AssetContainerMaterial` with index `_Materials.Count`, append it, and register it. So value-equal materials collapse to one entry. Meshes or nodes that expect a fresh material with its own index may instead get an existing one, and `_Materials` ends up shorter than the number of calls. The fix is to drop the lookup and always create and append under the lock, returning the new entry. That makes the dictionary dead, so I remove the field too.

I considered keeping the dedup and exposing a separate non-deduplicating path. But the goal is one-to-one behaviour, and a second path would leave the merging as the default. Callers that relied on the sharing need to be checked, because they may now get more materials than before. `MaterialEqualityComparer` may also have no remaining users and needs a look. A test should add two equal materials and assert two distinct entries with consecutive indices, and that the material count grows by one per call.